When the local sales cube is built, the Month level gets quarter values instead of month values, so its time breakdown is wrong. On top of that, the ADO connection used to build the cube stays open after it is created. The cube should load real months, and the connection should be released once the build is done.

The method builds a connection string for MSOLAP that holds a CREATE CUBE for LocalSales, with Time levels Year, Quarter and Month. It also holds an INSERT INTO that maps Time.Year, Time.Quarter and Time.Month to columns in a SELECT from Sales. The SELECT lists Sales.[time:Quarter] twice, so Time.Month gets quarter values. This looks like a copy-and-paste slip. The fix is to select Sales.[time:Month] in the third position so that each inserted column lines up with its level. I keep the column order the same so it still matches the INSERT list. I assume Sales has a [time:Month] column, like its year and quarter ones, and I still need to check that against the source cube.

After cnn.Open the ConnectionClass is never closed, so the connection stays open until the object is collected. Since the cube is built when the connection opens, I can close it right after Open. If Open throws, the catch block still runs and Close is skipped, so a failed open is not closed there. A test should build the local cube and check that the Month level holds month members, not repeated quarters.